Lifting a counter with a right drag goes wrong when the pointer does not end straight above it. If the drag ends beside the counter, the counter should still only rise, never slide sideways. Users rarely drag perfectly vertically, so lifting must tolerate sideways drift.

The building test places a counter and drags it to around 5 0 -26. It then lifts it with a right drag ("down 1") from 5 1 -26 up to 5 4 -26. After that it clicks 5 4 -26 again to pick the counter and later to delete it. Because the lift ends exactly above the start, the test cannot tell a pure vertical lift from one that also follows the pointer sideways. The lift code probably takes too much of the pointer's position, so a slightly off-vertical drag moves the counter horizontally. The intended behaviour is that the raise is resolved in a plane through the counter that faces the camera. Only the height changes, and the horizontal position stays where it was.

I am fixing this in the lift handling and not by snapping or rounding afterward. I want the sideways component ignored by design, not corrected after the fact. One edge case is a camera looking nearly straight down, where a camera-facing plane degenerates. That case needs a look in the lift code.

For the test, I am ending the right drag at 6 4 -26 while leaving the later click at 5 4 -26. That click should only find the counter if it rose in place and did not shift toward x = 6. The "screen" and "objects" output should pin down the final position.